Game scene tests start a puzzle by setting game statics and loading the game scene directly, which skips the menu path players actually take. They should reach the game through the menu instead. The GDPR accept test should check what accepting actually does next.

Today the game scene and store tests set `GameUtils` fields and settings, then load "3_GameScene" by name. That can hide breaks in the menu, the picture's settings popup and the In Progress list. I want these tests to run from `Program.FirstScene`, tap a free picture, set the size and rotation, and press Start. `MainSceneTests` already has a helper that taps a visible button by its link type and id. Making `TapLink` internal lets the game tests reuse it rather than copy it.

The GDPR accept test currently waits 40 frames and expects "scene: 2_MainScene". What accepting the first screen most directly causes is probably the personalize screen opening, so I assert that "ad_gdpr_personalize_screen_opened" shows up in `_log`. That test should still check `IsFirstScreenAccepted` right after the tap on "accept".